Objects created for a tenant through the web API, such as a job or a trailer policy, come back from the POST but cannot reliably be read again with a later GET. The id a new object ends up with should be the one its table assigns when the row is inserted, so anything created can be fetched afterwards.

Every context in this authentication layer is built with SellenorDBContext.Create over a database and _cacheLoads. This happens in three places: the reset path that runs _prov?.InitializeNewContext and then UpdateChangedEntities, GetContextToCopyTo, and the method that may call CreateNewContext before returning a fresh context. None of them sets an id policy, so they use the default IdManagerProvider. That default probably gives new entities an id before they are saved, and that id may not match what the table generates. As a result, a follow-up read by the returned ID or a list query may not find the object.

I want one private CreateContext(db) that calls Create and sets IdManagerProvider to SellenorDBIdManagerKeepUnsavedId.Provider. All three call sites will use it. If I patched only the request path, the reset and copy contexts would hand out ids under a different scheme. The reset path still uses OpenDatabaseNoCache and commits afterwards, so I should check that entities seeded through InitializeNewContext get their ids correctly on insert. The tests should create a job and a policy with a tenant session, then GET them back and find the DisplayName. The job is fetched by its returned ID and the policy through the list.